When two hypervisors each have a bridge with the same id but bind it to different networks, Proxmox guest deployment can give a guest the CIDR and network name of the other hypervisor's network. The network must be resolved per hypervisor, so guests land on the intended network.

Right now the code gets the host task and its adapter, then picks the network binding with the first match on NetworkBridgeId alone. Bridge ids are probably scoped per hypervisor, since a few lines further on the bridge itself is looked up by both HypervisorId and Id. So a binding from another hypervisor that reuses the same bridge id can win, and its NetworkName then drives the Networks lookup. The fix is to also require n.HypervisorId to equal task.HypervisorId, matching how the bridge lookup already works. I'll update the comment to say "on this hypervisor".

The "first binding wins" behaviour within one hypervisor stays as the comment describes. If no binding exists for this hypervisor and bridge, First will now throw where it used to silently take another hypervisor's binding. That is arguably more correct, but the binding configuration still needs a look to confirm it always has such an entry. A test should set up two hypervisors with equal bridge ids bound to different networks, and check that each guest gets its own hypervisor's CIDR and name.